Two SWMM5 domain tests are skipped today. One checks that a compute writes the input file and reaches the engine, whose error is reported. The other checks that a conduit's flow can be read back from the output through the result connection. Both fail early because the hydrology step and the result connection's Open ask the data set for PondPack engine results (hydrograph, inflow node and outfall records) that no dynamic data set type can hold yet. These tests should run and pass, so the end-to-end compute and result-reading path is covered again.

Right now both facts carry Skip reasons that explain the blocker. RunHydrology goes through the catchment calculator, and its output reader looks up the PondPackNumericalEngine and its HydrographResults, StandardInflowNodeResults and OutfallResults time-variant records. The result connection's Open opens that same H&H hydrograph reader first. The dynamic data set schemas don't declare these records, and the schema table can't express time-variant result fields yet. So the compute stops before the input file is written, and Open fails, closes the scenario and deletes the output. The real fix is probably outside this test file. The schema table needs to declare time-variant result fields, and the dynamic data set type needs to carry the PondPack engine and those three record types, so the reader finds what it asks for. I still need to check exactly which fields the reader touches.

Once that is in place I can drop the Skip arguments from both facts. I could instead fake the hydrology reader in the tests. That would test less of the real path, though, and the point of these tests is to cover that path end to end.

The compute test needs one more thing. It expects to reach the engine with an EPA input file, so the scenario should be set to SWMM 5.1 compatibility. I'll get the active scenario's calculation options ID for "IxsalioProductEngine" and set "SwmmCalcOptionsType_SolverCompatibility" to SwmmCompatibilityEnum.SWMM_5_1 through IEditField before the SWMMNumericalEngine is built. If I leave the default, it may pick a different solver format. The tests should pin down three things: the input file gets written, the engine's error comes back through the notifications, and a conduit's flow reads back through the connection without Open deleting the output.